The YukkuriMove2 partial class is littered with redundant `base.transform` qualifiers and, in places, verbose fully qualified `UnityEngine.Object.Instantiate<GameObject>` calls. This makes the code noisy and inconsistent with the plain `transform` used elsewhere. The class's partial files should be tidied so transform access reads uniformly, with no change at all to movement, jumping, ground checks, or voice selection.

In this file, the jump logic calls rigidY.AddForce with a force built from base.transform.forward and base.transform.up, scaled by moveSpeed, jumpPower and taichou. The voice-selection path sphere-casts from base.transform.position, with a distance based on base.transform.localScale.x, to decide whether to pick an osoraVoice clip. YukkuriMove2 derives directly from MonoBehaviour and, as far as I know, does not hide the transform member, so base.transform and transform resolve to the same inherited property. The base. prefix is only clutter. It also mixes with bare transform and this.transform across the partial files, which makes them harder to read and to grep.

I am dropping the qualifier purely textually and leaving every expression, constant and argument order as it is. The forward factor 0.08f, the outer 10f multiplier, the sphere radius taichou/3f and the 2f cast distance stay the same. The other partial files get the same treatment, and there I also reduce the long Instantiate calls to plain Instantiate. I could normalize everything to this.transform instead, but bare transform is already the dominant form. The one thing I need to confirm is that nothing in any partial declares its own transform member, because that would change what the unqualified name binds to. No behavioural test should change. Existing jump and grounding behaviour should stay identical, and a successful compile is the main check.